The RUD list is supposed to mark an entry "Upłynął czas na modyfikację" once it has been recorded an hour or more after its RUD document was created. Today that lock never shows up for such entries, so users can keep editing past the time limit.

The blokada subquery in the RUD list SQL joins dok_RUD_zawart to dok_RUD. It computes DATEDIFF(second, dok_RUD_zawart.zdata_operacji, dok_RUD.data_utworzenia) / 3600.0 and checks whether it is >= 1. SQL Server's DATEDIFF returns end minus start. The arguments are in the wrong order, so an entry whose zdata_operacji is later than the document's creation gives a negative value. The message then never appears in the case it is meant for. It would only fire if the entry were dated before the document, which makes no sense.

The fix is to swap the two arguments so the start is data_utworzenia and the end is zdata_operacji. I could wrap the expression in ABS instead, but that would also lock entries dated earlier than the document, which is not the rule. The same query text is copied into the other service files, so each copy needs the same swap.

Tests should set zdata_operacji to two hours after data_utworzenia for one id_RUD. Then they should check that mk_RUD_lista returns the message for that row and still leaves the other rows empty.